The store panel is broken. Its list of unlockable categories starts out empty, but the three "watch video" buttons and the startup code read entries from it by position, so tapping any of them fails. The unlock prompt also names "Veggies", "Eggs" and "Bacons" categories, which do not exist in this game. The Restore button does nothing at all. The store should offer this game's three locked items: hand CPR, injection and violin. Each button should show the right name, and Restore should give back a player's earlier "unlock everything" purchase.

Right now `Awake` sets `categoriesList` to a new, empty list. The comment above it admits that `Start` and the three category handlers index it at 0, 1 and 2 and need at least three entries lined up with `watchVideoButtons`. With nothing in it, the first indexed read throws. The handlers also still set `itemToUnlockText` to "Veggies Category", "Eggs Category" and "Bacons Category". `OnRestoreButtonClicked` has an empty body. So the store cannot unlock anything by video, and it cannot restore a purchase.

I'll fill the list in `Awake` with one `BaseItem` per button, in button order. The entries are `handPushDictionary["1"]`, `injectionDictionary["4"]` and `voilinDictionary["0"]`, taken from `GameManager.Instance`. I use the game's own item objects, not copies. That way, when a video or purchase sets `isLocked` to false on `itemToUnlock`, the real item unlocks and the store's `isLocked` checks see the change. This relies on GameManager's dictionaries being populated, with those keys, before the store's `Awake` runs; I still need to check that ordering. The labels become "Hand CPR", "Injection" and "Voilin". The last keeps the spelling the project already uses for that item, though the origin of that spelling is unclear.

For Restore I play the usual button click sound, then hand off to `InAppPurchases.restorePurchases()`. That shares the everything-product callback with a normal purchase. A failed answer changes nothing. A successful one unlocks every item, broadcasts `UpdateUIChanges` and opens the congratulations popup.

Tests should check four things. The list holds exactly those three items in button order. Each handler sets `itemToUnlock`, its text and its texture when the item is locked, and returns early when it is not. Restore plays the click sound. The outcome of a restore follows the answer: everything unlocks and the popup opens on success, and nothing changes on failure.